A few edge cases in dialing and scheduling have no test coverage: a dial rule made only of wildcards, formatting an empty or partly typed number, and a daily event due later in the current hour. They should be pinned down so regressions show up.

The DialRulesMatch theory checks rules such as "9xxx" and "911", but none that is made only of wildcards. I add "xxxx" against "1234" as a match, so a rule with no literal digits still matches any four-digit number. For formatting, I want two things held. NumberFormatter(1, 4, "9") should return an empty string for empty input. PhoneMask("(nnn) nnn-nnnn") given "21255" should produce "(212) 55". That means the mask stops after the last typed digit and does not add the trailing dash or leftover literals.

The scheduling case is a daily PeriodicEvent whose TimeOfDay is one minute from now. CalculateNextEvent should return that moment today and not push it to tomorrow, which can happen if the comparison works at hour granularity. Assert.Equal on DateTime compares ticks, so I still need to check whether CalculateNextEvent keeps the seconds and ticks of TimeOfDay. If it truncates them, the expected value has to change. Near midnight, the time one minute from now falls on the next date, and the expectation should still hold. DateTime also needs a using System directive.